The two colour-adjusting methods in the WinControls colour helper build the result in a throwaway local and return it on the next line. The `Color.FromArgb` line also carries trailing whitespace. This is part of a wider cleanup of redundant code, and the methods should read more directly while returning exactly the same colours.

Both methods end the same way. One carries a comment about alpha being carried over and the casts truncating toward zero. The other lowers L by `factor * L` and calls `ConvertColor.HSLToRGB`. Each then builds a `Color` from `(int)a, (int)r, (int)g, (int)b`, stores it in `tmpColor` and returns that variable. The local adds nothing, and that line also carries trailing tabs. I plan to return the `Color.FromArgb` expression directly in both places. The argument order and the int casts stay exactly as they are, so alpha passthrough and truncation are unchanged.

This sits alongside similar tidying elsewhere: a needless `(object)` cast, a redundant `(int) 0`, and comparisons against a local `TRUE` that become plain boolean tests. So I keep each edit purely mechanical, with no change in behaviour. A test should pin down that for fixed inputs and factors both methods still return identical ARGB values. That includes alpha and channel values that truncate.